Across the BLE characteristic classes, such as the bike sensor-search characteristic and the PMS sensor, every debug log call spells out the fully qualified `global::DeviceApp.Common.Logger.D(...)`. It compiles and runs, but the lines are long and noisy, and they hide what each call actually logs. We want these files to reach the logger by a short `Common.Logger` name that still resolves unambiguously from inside these namespaces. Nothing else should change: the same log messages, the same events, the same order of notification start and stop. This is a readability cleanup with no change in behavior.

Right now the sensor-search characteristic logs in four places, all through `global::DeviceApp.Common.Logger.D`. One call runs before `StartUpdatesAsync`, one before `StopUpdatesAsync`, and one in each branch of the discovery handler, where it says whether a BLE or an ANT sensor was found. The `global::` prefix is probably there because, inside `DeviceApp.Model.BLE...`, a plain `Common` could bind to a nearer namespace or type with that name, which would make the short form ambiguous or wrong. I have not confirmed that such a nearer `Common` exists. Either way, the long prefix is repeated on every log line in this file and in the sibling Bike characteristic files and PMS.

I don't want to write `using DeviceApp.Common;` at the top of the file. That brings every type from that namespace into scope and could collide with other names. It also doesn't give me `Common.Logger` when an inner `Common` hides the outer one. Instead I'll put a namespace alias, `using Common = global::DeviceApp.Common;`, inside the namespace block. An alias declared there takes precedence over the outer namespaces during lookup, so `Common.Logger` reaches the intended logger and nothing else new comes into scope. Each call site becomes `Common.Logger.D(...)` with the same arguments.

The one thing to watch is that these files must not already use `Common` for something else, such as a type or member of the class hierarchy. Inside the class, a member named `Common` would shadow the alias. I need to check the base characteristic class and the PMS type for such a member. The same alias and the same replacements go into the GPS, chainring, display, tool and light-details characteristics and the PMS sensor, plus the remaining files in the sweep. The string arguments, the `ValueUpdated` subscribe-before-start and detach-after-stop order, and the `IsStartSearch` flags all stay exactly as they are.

No new behavior needs testing. The compiler is the main check: any wrong binding fails the build. Beyond that, an existing test or a manual run should confirm that starting and stopping search still emits the "Start notify" and "Stop notify" messages. It should also confirm that a discovered BLE or ANT sensor still raises `SensorDiscovered` with the same arguments and logs the same text.